In the OPT process form, picking a labor from the labor search page does nothing. The choice is not stored on the OPT record, and the user is not taken back to the OPT maintenance form. Cancelling the search leaves them stranded too. Selecting or cancelling should return to the form with the labor filled in when one was chosen. The form should reopen as new or as an edit, depending on whether the OPT already has a code.

This search page branches on s_modulo in both its selection handler and its back/cancel handler. Neither switch has a case for the OPT module, so when it is opened from the OPT form, both paths fall through silently. The chosen labor_sel is never copied into VarGlobal.pro_opt, and there is no navigation back. I'll add an "OPT" case to each switch. On selection it copies cod_labor and nom_labor into VarGlobal.pro_opt. Both handlers then push pg_pro_opt_mnt with mode "N" when cod_opt is empty and "B" otherwise, titled with pro_opt.titulo.

Following the existing per-module switch keeps this consistent with how the page already routes. The lugar and equipo search pages get matching cases, and the personal search page gets a "PT" case. The OPT form also has to send "OPT" as cod_modulo_ret instead of "VE", which is probably the module value these search pages receive. An edge case is an empty string versus a null cod_opt: only "" selects "N". A test should confirm that the labor lands on pro_opt and that the right mode opens after both selecting and cancelling.